The star-check method in the level manager names its parameter `starsRequired`, but the value is really a level ID. It is used to build the "Stars" PlayerPrefs key and checked against 0 to let level 0 through. The name misleads readers about what callers pass. `NextLevel` also keeps an unused scene-name local. Tidy both without changing behaviour.

Right now `checkNumberOfStarsForNextLevel(int starsRequired)` reads `PlayerPrefs.GetInt("Stars" + starsRequired, 0)` and returns true early when the argument is 0. So the argument picks which level's saved star count to load and acts as the "first level is always open" check. It is never compared against a star count as a threshold. Anyone reading `starsRequired` would assume the opposite. Renaming it to `levelID` makes the key construction and the zero check read correctly. I'm keeping the method name and the logic as they are, so callers that pass the ID need no edits. The rest of the method body is outside this cleanup and stays the same.

In `NextLevel`, `sceneName` is assigned from `currentScene.name` but never read. The level ID comes from `buildIndex`, as the existing comment explains, so the unused local can go. This is a behaviour-neutral refactor. The existing expectations still hold: level 0 is always allowed, and other levels read "Stars" plus their ID.